The hospital view cells hold their data in fields with cryptic abbreviated names: `_pai` for an `ArmyInfo`, `_paq` for a `HospitalQueueInfo`, and parameters named the same way. Readers have to guess what these stand for. Rename them to descriptive names across the hospital view cell classes so the code reads clearly. Behaviour must not change.

In this cell the unit is stored in `_pai`. `SetData(ArmyInfo pai)` stores it, shows `Count` formatted with "n0", and then looks up the arms table by `ArmyId`. The cancel click posts `CancleSelect` with `_pai` through `Utility.SafePostEvent`. The abbreviation is unclear and does nothing for readability. The sibling cells use the same style: the healing-queue cell has `_paq` and `SetQueue(HospitalQueueInfo paq)`, and the waiting-heal cell has its own `_pai`. I'll rename all of them together so the naming stays consistent: `_armyInfo`/`armyInfo` here, `_queue`/`queue` in the queue cell.

This is a pure rename of a private field and a method parameter. Parameter names can matter to callers that use named arguments, so I'll search for any call like `SetData(pai: ...)` or `SetQueue(paq: ...)`. The order of setting the count text before the icon lookup and the early return on a null `gdsInfo` stay as they are. No new test is really needed. The existing behaviour should hold: the posted event payload is still the stored info, and the count appears even when the table has no row.